The console colour helpers in ECUtils mark "no handle" by casting the literal zero to IntPtr. They do this in the field initializer and in every check inside ConsoleInit, ConsoleEnd, ConsoleChangeColor and ConsoleRestoreColor. The cast works, but it reads like a C NULL idiom and hides intent. Reviewers have to stop and work out that it means an empty handle. The code should express the empty-handle sentinel in idiomatic .NET form throughout, with exactly the same behaviour, so the checks are easier to read and harder to get wrong.

Right now hConsole is a static IntPtr that starts at (IntPtr)0. ConsoleInit fetches the standard output handle only when the field still equals that value. ConsoleEnd restores white and resets the field to zero. ConsoleChangeColor and ConsoleRestoreColor skip SetConsoleTextAttribute and report true while the field is zero. The logic is fine. The problem is only the spelling: the explicit cast from an int literal repeats six times and is easy to misread. The comment "ie NULL" suggests it was written with C in mind.

I am switching every occurrence to IntPtr.Zero. That is the framework's own constant for a null handle, and it compares equal to (IntPtr)0, so nothing changes at runtime. I considered a private named constant or a helper like IsConsoleOpen. Either would add a new concept for something the framework already names. A plain `default` would also be terser but less clear. Using IntPtr.Zero in both the field initializer and the comparisons keeps the sentinel in one recognisable form. All six spots have to change together, so no mixed style is left behind.

There are no edge cases beyond what already exists. GetStdHandle can also return an invalid-handle value (-1), and that is not zero. The current checks treat it as a live handle, and after this change they still do, because this work does not touch that path. Tests should confirm the colour calls return true before init and after ConsoleEnd, and that ConsoleInit run twice keeps the first handle.